The School model's enrollment-date property is misspelled as edmissionDate. The misspelling spreads into every parser that fills school entries, the database loader and the tests. Anyone reading or using the model has to reproduce the typo. The property should be spelled admissionDate everywhere, with no change to what value it holds or how it is parsed.

The School class has a property named edmissionDate. Its comment marks it as the admission date. Several places assign it. Two résumé parsers split a "start ~ end" string and put the first part into it. When the split gives two pieces, the second goes to graduationDate. The Elite loader fills it from the "admission" column and then formats schooldate as admission~graduation. The cause is just a misspelled identifier. Keeping an alias property with the old name would also be possible, but it would leave the confusing name in place. As far as I can tell, nothing outside the project binds to this property name, so a clean rename is simpler. One thing still needs a look: anything that reflects over or serializes School by property name, such as JSON output or data binding. That could rely on the old spelling.

Every reference has to change together or the build breaks. That includes the model, both parsers, the Elite loader and the test assertions. The tests already check the tuple of admission date, graduation date, status, name, major and grade for single-school and multi-school résumés. They only need the new property name, and they should keep expecting the same values, such as "2010.03" and "2014.03".